When the intro animation ends and gameplay begins, the game camera does not pick up where the intro camera left off, so the view jumps. The game camera should take the intro's final position and facing when it is activated, so the hand-off from cinematic to gameplay is seamless.

The current flight test sets the game camera at (1, 2, 3) and then checks that the `StartAnimation` object itself ends up near that point. That checks the wrong direction of the hand-off: the intro seems to come to rest on the camera, not the camera on the intro. The wanted behaviour is the reverse. When `StartAnimation` finishes, deactivates itself and turns on `cam`, the camera should copy the animation's last world position and rotation. Copying only position would still leave a visible snap in heading, so rotation has to be copied too.

The test should place the animation object, not the camera, at (1, 2, 3) with a 30° yaw. After the intro runs, it should assert that `cin.AnimStart.cam` sits at that position with a y euler angle of 30. A non-zero yaw is needed, because an identity rotation would pass even if rotation were never copied. The rest of the sequence still needs to hold: Level1Data turns on and Heli turns off later. I still need to check where in `StartAnimation` the camera is switched on, so the copy happens right before it.